Saving an attached image to disk leaves the source image file locked until the garbage collector eventually runs. Afterward, other parts of the program or the user cannot delete, move or overwrite that file, and repeated saves hold file handles and GDI memory. The save should release the source file as soon as it finishes, even if saving fails.

Right now, when objNeedImage is non-null, the code builds a Bitmap from objNeedImage.m_strFileName. It takes the source file's extension from the text after the last dot. It rewrites p_strSaveImagePath to end in that extension and then calls ff.Save. The Bitmap is never disposed. A GDI+ Bitmap built from a file path keeps that file open for as long as the object lives, and it also holds unmanaged GDI resources. So the source file stays locked until a finalizer happens to run. If Save throws, the object is simply abandoned inside the surrounding try, and the catch does nothing about it.

I'll wrap the Bitmap in a using block so it is disposed on both the normal path and the exception path. The extension logic and the path rewrite stay exactly as they are, only indented inside the block. That includes the existing behaviour where a p_strSaveImagePath with no dot ends up as just the extension. I could call Dispose explicitly after Save, but that misses the case where Save throws, so using is the better fit. One limit remains: saving to the same path as the source would still fail, because the file is open while Save runs. This change doesn't address that. A test should save an image and then check that the source file can be deleted or opened for exclusive write right away.